When a fast first drag leaves the touched piece before the end touch is sampled, for example a quick swipe onto the piece below, the slice turns about the wrong axis or does not turn sensibly. A drag that ends off the touched piece should still turn the column along the direction the finger moved.

Right now the method builds a start ray and an end ray from the touch positions and casts both against touchedPiece.boxCollider, ignoring the results. If the end ray misses the collider, which happens when a quick first move lands on a neighbouring piece, hitEnd is left at its default: a zero point and no normal. GetMoveDirection then takes hitStart and hitEnd and gets a direction pointing at the origin, not along the swipe, so the axis it picks is effectively arbitrary.

My fix is to check the end raycast's return value. When it misses, I copy hitStart into hitEnd so the normal and other fields stay consistent. Then I set the point to where the end ray meets the plane through hitStart.point with normal hitStart.normal. That keeps the motion on the touched face's plane, which is what the direction logic expects. Casting against other pieces would give points on a different face instead. The start ray is assumed to hit, since a piece was touched. The plane formula divides by the dot of the ray direction and the normal, but a ray nearly parallel to the face is unlikely for a visible face. Separately, Quaternion.identity replaces new Quaternion(), which is all zeros and not a valid rotation. The test should drag straight down quickly, expect the fraction to go from 1/3 to 2/3, and check that each piece's rotation change has negligible y and z, meaning a turn about X.